The spawning helper's timer code is hard to read. The public method that produces a new spawn object is misspelled as GetNewSpan. The rescheduling delay sits in a variable called number. The timer is built through a temporary delegate and a local that only get handed on. Nearby code has the same problem: magic status codes and cryptic names like sResult, bRes and igGiocata. I want the spawning code tidied with clear names and no throwaway locals, keeping behaviour exactly as it is, so the next person can follow it.

StartSpawnTimer builds a TimerCallback for CheckStatus, passes it to a new Timer with spawnTimer as state, due time 0 and period 1000, stores that in a local, and only then assigns it to spawnTimer.timeoutTimer. I can pass CheckStatus straight to the Timer constructor and assign the result directly. Method-group conversion yields the same callback, so the timer, its state object and its schedule stay identical. In CheckStatus the random value drawn from NextDouble times 500 is passed as both due time and period to Change. Calling it delay says what it is, and the arithmetic and the Change call keep the same form.

GetNewSpan is a typo for GetNewSpawn. It is public, so renaming it breaks any caller outside this class. The spawn routine in this file awaits it and must be updated along with it. Other call sites in the project probably exist and still need a search. I'd rather fix the name now than add an alias and keep both around. Its behaviour of returning null on any delegate failure, and the caller's null handling, remain as they are.

Nothing here should change what runs, so the main check is that everything still compiles once every GetNewSpan reference is renamed. A test should show the timer still starts, ticks, and reschedules to a delay in the same range, and that spawns are still created and disposed as before. The status-code constants in the related files should be checked to hold the same values the literals did.